The syringe-dragging script writes a few float values oddly, as casts like (float)-4.08 and (float)124 inside the iTween hash arguments. The neighbouring values already use plain float literals. The values should be written the same clean way throughout, so the code is easier to read and consistent. The syringe's movement and rotation must stay exactly as they are now.

In DragInjection, the iTween.MoveTo calls in the pointer-hiding branch and in MoveOut pass "x" as (float)-4.08, next to "y" written as 0.14f. The linear RotateTo in the drag/collide branch passes "z" as (float)124. The casts only convert a double or int constant to float at compile time. They do work, but they are noisy and inconsistent. The value type does matter here, because iTween's Hash boxes everything as object and probably reads these entries back as float. An uncast 124 or -4.08 would box as int or double and could fail or be ignored at runtime. So the fix cannot simply drop the cast; the literal has to stay a float.

Writing the values as -4.08f and 124f keeps the boxed type float and matches the style of the other arguments. The resulting values, -4.08 for x and 124 for z, are the same as before. I'm leaving the iTween.RotateTo overload that takes a Vector3 alone, since it is already typed. I'm also leaving the Pointer-relative MoveTo alone, because those expressions are already float. No behaviour should change. The useful check is that the syringe still moves to x -4.08, y 0.14 and still rotates to z 124 over one second, and that injectPatient still fires on completion.